The DES encrypt and decrypt helpers for byte arrays and Base64 strings all build their key by formatting the integer key as eight hex digits and then taking a substring of it that changes nothing. This redundant step, repeated in four places, makes the key handling harder to read. Simplify it without changing the resulting key bytes, so that data encrypted earlier still decrypts.

Each of the four methods calls key.ToString("X8") and then Substring(0, 8) before passing the result to Encoding.UTF8.GetBytes. For an Int32, the "X8" format always yields exactly eight hexadecimal characters. Zero is padded, int.MaxValue gives 7FFFFFFF, and negative values are printed in two's complement, so -1 becomes FFFFFFFF. The substring is therefore always a no-op, and UTF-8 encoding of those ASCII hex characters gives eight bytes, which is what the DES provider expects as a key. I can drop the substring and pass strkey straight to GetBytes. The derived key is identical, so existing ciphertext stays compatible.

The four copies suggest moving key derivation into one shared helper. I'll keep this change minimal and leave that for later, touching only the expression in each method. Other files in the project probably repeat the same pattern and still need a look. A test should confirm that for 0, 1, -1, int.MaxValue and int.MinValue the key bytes still have length eight and match the earlier derivation. It should also check that round trips through Encrypt/Decrypt and through the string variants return the original input.